The item tips panel has a 炼灵 button for 器灵 items that does nothing when clicked. Players cannot turn a spirit item from their bag into 灵力 from the tips. Clicking it should send the refine request for that item and close the tips.

In GGoodTips, the other buttons wire up their click handlers next to the buy handler, but m_LianLing gets no handler, so the button is inert. The server side of this flow already has a result path: GodHeadLianLingManager.RespondGoodLianLing handles the 15154 reply, formatted "结果:灵力". What is missing is the outgoing request. I want the request to live in the manager as a static RequestGoodLianLing(dbID) that sends "RoleID:DbID" on 15154. Then the tips only passes _goodsData.Id. Building the string and the command number inline in the tips would split the protocol across two places.

After sending, I close the tips through TipsCallBack(TipsOperationTypes.Close), the same callback the buy path uses. The item is consumed, so the panel would be stale if it stayed open. The button is probably shown only for 器灵 items, so I don't need a type check here. I also need to confirm _goodsData is never null when m_LianLing can be clicked. A test should click 炼灵 on a bag item and check that 15154 goes out with the right DbID and that the tips close.